When a shrink or grow effect is started with a duration, the sprite's scale isn't reset. The effect carries on from whatever scale the sprite already has, so a repeated or late Grow can start half-grown. Timed effects should start from their defined start like the step-based ones: scale 1 for Shrink, scale 0 for Grow.

Right now the steps overload of StartEffect resets Scale to its starting value, and its comment says so. The comment also records that the time mode starts from the current Scale and keeps the last steps value, which is 1 unless set before. That overload never touches sprite.Scale, so a timed Shrink or Grow starts wherever the sprite was left. Any earlier run, or any manual scaling, leaks into the next effect. The fix is to do in the time overload what the steps overload does: branch on behavior and set Scale to 1 for Shrink and 0 for Grow. I'm not changing the update loop to work from a stored start scale. The starting point belongs at the start call, and this matches the fade effect, whose timed start resets Color to startColor.

The steps overload's comment has to be reworded, since both modes now reset Scale. The part saying the time mode keeps the last steps value, 1 unless set before, still holds because this overload never writes steps. A test should start a timed Grow on a sprite that already has a non-zero scale, check that Scale is 0 right after the call, and check that the effect stops running once its time is up. It should mirror the existing ColorFade timed case.